When the call that runs the ProcP1 stored procedure against the reporting database fails, the SQL connection is never closed. An exception from opening the connection or from running the procedure skips the close. Repeated failures can leave connections hanging and drain the pool. The connection should always be released, whether the call succeeds or throws.

Right now the method builds a SqlConnection from the SR settings in LocationManager, opens it, runs ProcP1 with no parameters through a SqlCommand, and then calls conn.Close(). That call is the last plain statement, so any exception from Open or ExecuteNonQuery jumps past it. The connection object is left for the garbage collector. The sibling methods that run ProcP2, ProcP3, ProcP4 and P5 follow the same pattern, so I'm making the same fix in all of them.

I'll wrap the connection in a using block so Dispose runs on every exit path. A try/finally that calls Close would also work, but using is shorter and matches the other files. Dispose copes with a connection that never opened, so a failure inside Open is covered too. I'll leave the explicit Close inside the block; it does no harm. The SqlCommand stays unwrapped for now. I'll update the comment so it describes the new behaviour instead of the leak. A test should make ExecuteNonQuery throw and check that the connection ends up closed and the exception still reaches the caller.